Exporting breaks in two ways. If the target folder's name contains braces, picking a fresh file name fails. If the name has no folder part, the fresh name no longer lands in the working folder. Separately, exporting a multi-row table to HTML keeps only the last row. The export tests should cover all three, so that file names and HTML output behave as users expect.

Today the tests' Export helper makes its temp folder from a plain Guid, so no test ever uses a path containing braces. The old NewFileName built a format string from the whole path, so a "{" in the folder would break string.Format. It also joined the directory and name with a bare separator, so "Shop.html" would become a rooted "\Shop(1).html" rather than staying relative. The HTML writer rebuilt the page for each row and overwrote the same file each time, so only the last row survived. HtmlWritesOnePagePerRow checks only the remote path, which yields one page per row, so none of this is caught.

Rather than write a separate brace test, I am switching the shared helper to Guid.ToString("B"). That way every export test runs in a braced folder and probably exercises the naming path wherever a fresh name is needed. In the HTML test I reuse the exported folder. I write a two-row table straight through ExportWrapper.ExportToFile and assert that "kettle", the first row, appears; under the old per-row overwrite only "mug" would remain. Finally I assert that NewFileName("Shop.html") returns exactly "Shop(1).html". This pins the case where the directory part is empty, and relies on no such file existing in the working folder.